The data-grid contract classes no longer build, because their Clone methods still pass base-class fields under old names, namely the as-of-date field and, in some classes, a lower-case "datawer". Clone should again copy every field correctly so that duplicating grid rows keeps working.

DDGDziennikZgloszen.Clone constructs a new instance from all of its fields. Among them is the shared base field _dataStanuNaDzien. That base field is now probably named _dataStanNaDzien, so the reference no longer resolves. The same drift shows up in sibling contracts. DDGPlikDlaRobotyGeodezyjnej and DDGUdzialHip also use _datawer where the field is probably _dataWer, and DDGHipotekaNaDz has the same as-of-date reference. I could add forwarding aliases in the base class to keep the old names alive. That would leave two spellings for one value, so I would rather update each Clone call to the current names.

The argument order stays exactly as it is. Only the identifiers change, so each constructor parameter receives the same value it did before. I still need to check every other contract deriving from the same base for leftover old names, including ones outside these Clone methods. A test should clone an instance and assert that the as-of-date and version date match the source, and that the clone is a distinct object.